The song transfer counters' "managed sent" figures count only the transfer datagrams the client sends itself. They should report what the UDP sockets actually sent, the same as the transfer TX sample does. Otherwise the managed figures say nothing the per-family transfer counters don't already say. The song transfer test needs to follow.

Right now RabbitHoleClient keeps its own mBytes, mDatagrams and mDatagramsV6 fields and bumps them next to the V4/V6 transfer counters on each successful transfer send. That is why SongTransferTests can assert that ManagedDatagramsSent equals DatagramsSentV4 plus DatagramsSentV6: the two are the same count. Once GetSongTransferCounters takes the managed values from the socket-wide UdpSocketTraffic totals, those values become cumulative across every UDP socket in the process since it started. They include lobby keepalives and joins, other clients, and earlier tests.

So the test has to stop asserting equality. It will read UdpSocketTraffic before the transfer begins. Afterwards it will check that the managed datagrams and bytes are strictly greater than that earlier reading plus the transfer's V4+V6 counts and bytes. The strict inequality holds because alice also sends lobby messages during the run. That is a lower bound that stays true even when other tests add traffic.